The end-to-end test session helper can only tap a view found by name on a page, and only when that exact view carries a single tap gesture. Opening a bottom sheet and picking an entry exists only as a private helper inside the instruments list tests. The new interventions tests need to tap views inside collection rows that have no name, and to pick entries from a row's bottom sheet. Both should be shared session operations that any test can use.

Today `TapOn(Element page, string name)` looks up the view with `FindByName`. It takes the one `TapGestureRecognizer` with `Single()` and invokes the non-public `SendTapped` through reflection. That fails for a row view I get from a `CollectionView`, for two reasons: it has no name, and the gesture usually sits on a child of the row rather than on the row itself. I'll add an overload that takes a `View` directly. It looks at the view first and then at its descendants through `Screen.Find<View>`, and taps the first one that has a tap recognizer, using `First()` instead of `Single()`. The named overload then just resolves the view and delegates, so existing callers behave as before. The differences are that a view with several recognizers no longer throws, and a view with none now taps its first tappable descendant. Searching descendants in order could hit a nested tappable that isn't the one I want. For the current row layouts the outermost tappable should come first, but that probably needs checking against the actual row templates.

The sheet helper in the instruments list tests sets `Host.Settings.ActionSheetAnswer` and opens the single `BottomSheet` under a view. I'll move it into the session as `ChooseInSheet`, which takes any `Element` so it works for a page or a row. I'll also move the `BottomSheet` using with it and update the two list-test calls. A test should show that editing from an intervention row's sheet opens the edit page, and that the filter-sheet tests still pass.